Tidy up small syntactic noise in the combustion report and related calculation code: a stray empty statement after the H2O coefficient and a redundant self-assignment in the Cp fallback. Behavior must stay identical. The noise makes these stoichiometry and heat-capacity formulas harder to read and review.

In the combustion balance, the line computing γH2O as Math.Round((k * y) / 2, 5) ends with a doubled semicolon. The second one is an empty statement that does nothing, but it looks like a typo next to formulas that readers check by hand against the comment's CH4 example. In the Cp fallback, which runs when Cp is NaN or zero, the polynomial in Tref_ is assigned to Cp inside a parenthesized assignment that is itself assigned to Cp again. The result is the same value either way, so the nesting is noise.

I only want to remove the extra semicolon and the inner assignment. I am not touching the rounding to 5 places, the γO2 expression, or the Cp polynomial coefficients, so results should not change. No new test is strictly required, but an existing check like CH4 at k = 1 should still give 1 CO2, 2 H2O and 2 O2. Other similar leftovers elsewhere probably need a look too.